The application is being moved off Windows-only calls so it can also run elsewhere (for example under Mono), yet the shared title-bar window and the error log have no tests. A regression in either would only show up by hand: a window that no longer drags by its title band or doesn't close cleanly, or errors that silently never reach the log file. I want automated tests that catch both.

FenetreTitre is the base of the borderless windows (FenImpression derives from it). It builds its own title band, RADTITRE, and the title buttons through BoutonsTitre. Moving the window depends on mouse handling on that label. Since I am replacing Win32 calls elsewhere, such as SendMessage and GetCapture in Fen_Demarrage, I want a test that fails if dragging by the band stops working. The test should drive the band the way a user does, without synthetic OS messages. A small sealed FenetreEssai subclass exposes the protected RADTITRE. Through reflection I call Control's non-public OnMouseDown at (50,10) and then OnMouseMove at (80,30) with the left button held. The window should then be exactly 30 to the right and 20 lower than before. Showing the form and calling Application.DoEvents before reading Location matters, so the position is settled. After Close and one more DoEvents, IsDisposed must be true, which pins that closing really releases the form.

For the error log, JournalErreurs.Note should append to the file that JournalErreurs.Fichier points to. Tests can share that file, so the exception message carries a Guid. That way the assertion only finds this run's entry and never one left behind. The file needs System.Reflection and System.Windows.Forms imports.